The setters in the driver that branch on an auto/manual choice, such as the current-range and lock-in phase setters, use names like str0 and str1 for the variable that takes the *OPC? reply. They read like numbered temporaries and make the code harder to follow. The names should be plain and readable across the driver, and behaviour must stay exactly the same.

In the current-range setter and in the lock-in delta-phase setter, each branch sends its command with a trailing *OPC?, then reads the reply into a local, str0 in one branch and str1 in the other. The reply is read only so the buffer is empty before PollInstrumentErrors runs and before the next query. Nothing uses the value afterwards. The numbered suffixes suggest the two locals differ, but they do the same job. Each is declared inside its own branch block, so both can simply be called str. C# allows the same name in sibling blocks because their scopes don't overlap. I could drop the local and call ReadLine without assigning its result. Keeping a named local makes it clearer that a reply is being consumed, and it matches the comments that already describe it that way.

Related cleanups go on in other files at the same time, such as naming the FETC? argument builder arguments and pair, and removing the value2/value3 copies. This file only needs the renames. Behaviour doesn't change: the same format strings, the same single ReadLine per branch, the same one error poll afterwards. A test would mock FormattedIO and check that each branch reads exactly one line before the error poll.